The link-a-card view no longer builds against the reworked validation API that form view models now share, and it still depends on a route enum for choosing the next step. The card number should still be fully validated, with inline errors appearing and then updating as the user types. Only the ValidatePostalCode route should lead to the postal-code step.

Right now the Next handler calls LoyaltyCardNumberFormViewModel.ValidateAsync with showError and trackValidation arguments. The shared contract is now IValidatable.ValidateAsync(checkOnly, enableAutovalidation), so those named arguments won't compile. I'll pass checkOnly: false so the feedback is rebuilt and the errors show. I'll pass enableAutovalidation: true so that after this first attempt each NotifyValueChanged validates again. That matches the new CardNumberPage, which calls ValidateAsync(false, true). The postal code view moves to the same signature too. I'll keep named arguments here because two positional booleans are hard to read.

The routing check uses nameof(ERoute.ValidatePostalCode). That probably ties this view to an enum that won't stay reachable from here, so I'll compare Rel against the literal "ValidatePostalCode", as CardNumberPage does. The comparison is exact and case-sensitive, and any other Rel still opens the card form. A test should check three things. An invalid number must never reach _getCardByNumber. A Rel of "ValidatePostalCode" must push AssociateCardZipCodeView while other values don't. Editing the number after a failed attempt must revalidate it.